The model DTOs raise their change notifications through a shared holder of pre-built property-changed argument objects, but that holder has a vague name. Someone reading a setter cannot tell from the name what the arguments are for or what kind of object it is. That makes the notification pattern harder to follow and harder to reuse in new settings classes. The holder should get a name that plainly says it caches property-changed event arguments. Every DTO should use the new name, and no property's notification behaviour should change.

In this creation-operation settings class, every property setter does the same thing. It first returns early if the incoming value matches the current field. Otherwise it stores the value and calls OnPropertyChanged with a static member of CachedArgs named after the property: CreationByRetrievalMode, AlignmentToleranceParam, LineType, RoomPrefix, and the rest. The same pattern appears in the sibling creation-operation DTO and in the base feature DTOs. So CachedArgs is probably one shared static holder of ready-made PropertyChangedEventArgs instances. It lets each notification reuse one object instead of allocating a new one per set.

The problem is only the name. "CachedArgs" says that something is cached but not what kind of arguments they are or what they are for. A reader has to open the holder to learn that these are event arguments for INotifyPropertyChanged. I am also about to add new settings classes, such as a rooms-creation DTO and a lines-conversion DTO, that follow the same pattern. A self-describing name makes the pattern clear to anyone writing the next one. PropertyChangedEventArgsCache says exactly what the type holds.

I considered other fixes the code itself suggests. One is to drop the cache and construct a new PropertyChangedEventArgs with nameof at each call site. Another is to switch OnPropertyChanged to a CallerMemberName string parameter. Both change the pattern rather than clarify it, and both give up the reuse of argument instances that the cache exists for. I also considered keeping CachedArgs as an obsolete forwarding alias, but it would leave two names for one thing, and the project has no outside consumers that need a transition. A straight rename keeps behaviour identical and only improves readability.

Member names stay the same, so each call site changes by its type prefix alone, and each property still passes the member that matches its own name. The early-return guards and the assignments stay untouched, so nothing about when notifications fire changes. The holder type itself probably lives in its own file and needs renaming there, along with every other reference. That includes the base feature DTOs and any view models or tests that might touch it directly. I should search the solution for the old identifier rather than trusting the files I edit by hand. A missed reference is a compile error, not a silent bug, so the build will catch it. Still, I'd rather finish the rename in one pass.

One thing to check while renaming is that the cache has a member for every property the new DTOs notify on. The rooms-creation DTO uses SourceElements and RoomPrefix, and the lines-conversion DTO uses SourceElements and LineType. Those members already appear elsewhere, so one shared entry per name serves all classes. That is fine as long as each entry's PropertyName is the bare property name and not tied to one class.

A test should set each property on this class to a new value and check two things. PropertyChanged must fire exactly once with a PropertyName equal to that property's name. Setting the same value again must not fire. That fixes the observable contract independently of what the cache type is called. Checking that repeated notifications for the same property pass the same argument instance would also confirm that the caching still happens after the rename.